In the ring master event, the walls mirror to the other side and the platforms flip upside down. Their positions move correctly, but their rotations come out wrong. Mirrored walls should face the other way, and flipped platforms should be upside down, so the scene looks right.

In NewRingMasterEvents, the mirror loop sets `rot.y = (rot.y == 0) ? 180 : 0` and the flip loop does the same with `rot.x`. Those fields are quaternion components, not Euler angles. Writing 180 into one of them gives an unnormalised quaternion, not a half turn. The existing tests check the walls' and platform's positions: the negated x of the walls and y = -2 for the platform. Nothing checks which way the objects face.

The fix is to left-multiply by `Quaternion.Euler(0, 180, 0)` for the mirror and `Quaternion.Euler(180, 0, 0)` for the flip. This keeps whatever rotation the object already had, and applying it a second time turns it back. I could write Euler angles through `eulerAngles` instead, but that breaks if an object already carries some other rotation.

The tests should check orientation directly. After the mirror, each wall's `rotation * Vector3.right` should have x ≈ -1. After the flip, the platform's `rotation * Vector3.up` should have y ≈ -1. Both checks compare to three decimal places so float error doesn't break them.